The wrappers' cleanup code treats the native handle pointer as a 32-bit int, copying it into an int and clearing it with 0. That does not fit a pointer field and loses the upper bits on 64-bit processes. Cleanup should build and work with full pointer-sized handles.

nativeHandle is a Handle_Standard_Transient*. The cleanup here copies it into an int, runs Interlocked.Exchange on that copy, and then assigns 0 to the pointer field. C# does not implicitly convert between int and pointer types, and a pointer field cannot take the literal 0, so this does not fit the field's type. Even with casts, an int would truncate a 64-bit address. I am switching the copy and the exchange result to nint with an explicit (nint) cast, and clearing the field with null. The existing wasDeleted != 0 and nativeHandle != null checks and the SuppressFinalize call do not change.

The same pattern appears across many wrappers, so they all need the same treatment. Where InstanceCleanup exchanged nativeHandle directly, I route it through a new protected helper, ExchangeNativeHandle. That helper pins the field and exchanges it as nint.

This file still exchanges a local copy. Another file's comment says that kind of exchange does not guard the field against two threads cleaning up at once. Whether this file should also use the helper still needs a look.

Tests should check three things:
- Dispose followed by finalization releases the handle only once.
- The field is null afterwards.
- In a 64-bit process, the handle survives without truncation.